When customer login or registration fails for any reason other than a missing internet connection, such as a timeout or an unreadable reply, the service returns null but sets no error. Callers that read Parametro.error and Parametro.mensaje then see nothing, so the user gets no explanation. Every failure of these calls should report an error. Connectivity problems should keep their "Verificar conexion a internet" message, and all other failures should show a generic server error.

Today the catch blocks in Login and in the registration method set Parametro.error and Parametro.mensaje only when the exception two InnerException levels down is a Win32Exception with ErrorCode 10051 or 10065. In that case the message is "Verificar conexion a internet". Any other exception returns null and leaves Parametro untouched, so callers can't tell a failure happened. The class summary says this too: errors are set only "for the recognised cases".

The fix is to set a default at the top of each catch: Parametro.error = 1 and Parametro.mensaje = "Error de servidor". The existing socket-code check then overwrites the message when it matches. I could add an else branch instead, but setting the default first keeps the existing condition unchanged and reads simply. Both methods need the same treatment. I'll update the inline comments and the class summary so they stop saying that other failures leave Parametro unset.

One edge case is that Parametro is shared state. A stale message from an earlier call could otherwise remain, and now every exception path overwrites it. I haven't checked whether the non-exception paths that return null set these fields. The callers also probably need a look to confirm they read Parametro after a null return. Tests should pin down three outcomes: a generic exception gives error 1 with "Error de servidor", an inner-inner Win32Exception with code 10051 or 10065 gives the connectivity message, and both methods behave the same way.